When the temporary project data has no FPM entry marked as master, the template comparison after the CRC check finds no master entry and probably skips it. The comparison should still happen in that case, using the selected module's entry.

Right now, after the template CRC passes, the block loads the master entry again with ladeECFPMSetup(tempXML).getMasterFPMID() and puts it in fpmMasterx. The rest of the comparison runs only when fpmMasterx is not null. If no entry is marked as master, that lookup probably returns null, so the whole comparison is skipped without any message. Earlier in the method, fpmMaster already holds the selected module's entry. The comment even says on purpose that it is not reused.

My fix keeps the fresh lookup as the first choice and falls back to fpmMaster only when that lookup gives null. I do not simply replace the lookup with fpmMaster, because a marked master in the temp data should still win. I also update the comment. This fits the read path in the other file: when no master is marked, it uses the selected device's config, marks it MasterDB and stores the CRC there. I still need to check whether fpmMaster itself can be null. If it is, the existing null guard just skips, as it does today. A test should set up temp project data with no master marked and check that the comparison runs against the selected module's entry. A second test should check that a marked master is still preferred over fpmMaster.